In the Configure Settings dialog, edits go into the screen's controls as soon as a field loses focus, so pressing Cancel does not undo them. Settings should only reach the controls when OK is pressed and the values pass validation. Cancel should leave the controls as they were.

Today each SettingConfigurationControl writes its value on every LostFocus by calling Apply. That method silently skips a value the setting cannot take. So by the time the user picks OK or Cancel, the controls have already changed. Cancel cannot undo that, and an invalid text is simply dropped instead of being reported. I want the editor to hold the edited text and to refuse invalid text through a binding that validates on exceptions. That way CheckSettings can see the error. The writing into the controls should wait for an explicit Apply. Editors used elsewhere can keep writing immediately, which is why the choice is a per-editor ApplyOnOk setting rather than a change to the default.

In this dialog I set ApplyOnOk on every control after CreateSettingWindow fills m_allTheControls. In ButtonOk_Click I call Apply on each control only when CheckSettings has left e unhandled. Tests should pin down three things. Cancel after editing leaves the control values unchanged. OK with an invalid value keeps the dialog open and writes nothing. OK with valid values writes them to every referenced control.